When a word with ruby (furigana) wraps to a new line before its first character, the ruby is still drawn at the word's original position on the previous line instead of above or below the moved text. The line position reported back after the word can also come out wrong, so later text lands at the wrong height. Ruby should follow the word's first character, and the reported Y should move only by real line wraps.

At present the word's draw routine walks its characters from `point`. When a character would overflow it resets `drawPointer.X` to 10 and moves `drawPointer.Y` down one character height. The ruby block then resets `drawPointer = point`, so it always starts from the word's requested start. If the very first character has already wrapped, the ruby is left behind on the old line. At the end `point.Y` is set from `drawPointer.Y`, but by then the ruby block has changed `drawPointer`; for below-line ruby, for example, it moves down one text row. So the Y handed back depends on ruby placement and not only on how far the base text wrapped.

I will record where the first character (`i == 0`) is actually drawn and start the ruby there. I will also keep a running total of the wrap heights and add only that to `point.Y`. I can't reuse `drawPointer` for either purpose, because the character loop and then the ruby block both keep moving it. If the wrap happens mid-word, the ruby still anchors at the first character, which matches the existing comment's intent.

A test should cover three cases. For a word that wraps before its first character, the ruby origin should be at X 10 on the new row. For a word that doesn't wrap, the returned Y should be unchanged for both top-line and below-line ruby. For a word that wraps once, the returned Y should increase by exactly one character height.